The title screen under the logo shows only the current level. A returning player never sees their best score there. The best score, with its crown, should take turns with the level label so players are reminded of their record. The play test should check that this happens.

The returning-player part of the test runs the host for one second, takes a single screen dump, then quits. It checks for the logo, the "第N关" level label, the coin balance near (1xx, 28x), and the four upgrade tabs. Nothing checks a best score. The best score is meant to alternate with the level under the logo, so one snapshot at one second would probably only ever catch the level. To see both states, I extend the run with a second wait of two seconds and another screen dump. Both dumps go into one string, so the existing assertions still apply to the combined output.

The new assertion needs a Crown sprite line followed directly by an FLabel. That label should hold the saved scoreRecord formatted with thousands separators ("#,##0"), which pins both the pairing and the format. The exact swap timing in the game code still needs checking, so the two captures actually land on different phases.